Today the game ships texts only for English, so picking German or any other language other than English on the settings screen shows bare keys such as "settings" instead of real words. A German device even starts up in that broken state. Every language offered in the menu should show proper text: "Einstellungen" in German, "Paramètres" in French, and the language's own name on the language button. A device language the game has no texts for should still fall back to English. Translations must not drift apart, so each language needs exactly the keys English has.

The start-up test currently states the old reality. With no saved language and a "de-DE" device, the expected result is `Languages.None`, and the title shows the raw key "settings", because English is the only text file shipped. The language-button test is built around the same gap. It starts in German, expects "settings" and "none" on screen, and then checks that choosing English fixes the labels. Both tests would fail once German and French texts exist, so they have to change along with the translations.

For start-up, a German device should now load `Languages.German` and show "Einstellungen". The "fi-FI" case stays English, probably because Finnish is not one of the menu's languages, so it still covers the fallback. The saved-English-over-German-device case stays as it is. I am also rewriting the comment so it says what now happens: a device language without texts becomes English. It should no longer say that keys are shown.

The button test needs more than new strings. Its old shape only made sense with one real language. I am parameterising it by the starting language and by the title and language-button text expected before the switch and the title expected after it. One case goes from English to French ("Settings", "English", then "Paramètres"). Another starts in German ("Einstellungen", "Deutsch") with index 16, which is out of range, and expects English ("Settings"). Together they cover a real switch between two translated languages and the out-of-range fallback. They also check that the language name is localised on the button. The saved value and the language reloaded after `run.Restart()` both come from the same `saved` parameter, now typed as `Languages`, with a cast only where `currentLanguage` is an int.

Spot-checking one word per language will not catch a translation that forgets or misspells a key. So I am adding a fact that loads each language's text asset from Resources under `Localization/`, named after the enum value, and compares its key list with English's in order. Parsing has to skip what is not a key. It should strip anything after "//" as a comment, drop blank lines, and take the part before the first "=" trimmed. I am assuming this matches how the loader reads the files, which still needs a check against `LocalizationManager`. `Languages.None` is skipped because it has no file. If any other enum member lacks a file, `Resources.Load` returns null and the test fails loudly. That is the intent: every language in the menu ships its texts. Comparing arrays also enforces the same order, which keeps the files easy to diff. Splitting on '\n' may leave a trailing '\r', but trimming the key handles it. The new LINQ calls need `using System.Linq`.

Taken together, the tests should pin down four things: the right language loads at start, a chosen language shows on screen at once, the choice survives a restart, and no translation drifts from English's key set.